The menus/HUD test that walks the scout toward an interactable only covers the world-space interact icon. Nothing covers the mobility-spot icon, which should appear while the scout stands in a mobility spot (such as a vault over a log) and go away once it walks off. The test also cannot notice a job that throws inside the frame loop, because those exceptions only reach the player's log. I want the walk-up scenario extended so the mobility icon's show-then-hide cycle is checked, and so a run that throws mid-loop fails.

Today the J13 test, DetectorShowsWorldspaceIconThatHideAndShowUIElementsToggle, levels the scout and places a trigger crate tagged Interactable on layer 22 at z = -3.2. It runs frames until the detector picks the crate up, then asserts that a WSI_WorldspaceInteractIcon sits one unit above it and is showing. It then checks that HideUIElements with InteractIcons hides that icon and ShowUIElements brings it back. The mobility path runs through the same detector and WorldspaceIconManager, but no test drives it. A job that throws inside EngineLoop would probably just log and keep going, so the test would still pass.

I would rather extend this walk than write a new test, since the scout already passes through that stretch of ground. I'll put a trigger object tagged MobilitySpot at z = -1.5, between the start and the crate. I give it a MobilitySpotStageInfo of type Vault and add that stage to the MobilitySpot's stageInfo_Normal list, so the spot has something to offer. I'll grab WorldspaceIconManager.instance.myMobilityActionIcon up front. At the point where the interact icon is confirmed, the scout should be standing in the spot, so the mobility icon should be active and showing. Whether the scout really stops inside the spot's collider depends on how far the existing walk carries it. I should check that against the stop position rather than assume it.

For the hide half, after the HUD toggle I'll hold "<Keyboard>/w" for one second of engine time and then release it. That should carry the scout past the spot, after which myMobilityActionIcon.showing must be false. Since the name now covers both icons, I'll rename the test to WalkingNearShowsTheIconsThatHideAndShowUIElementsToggle and update its comment.

To catch throws inside the frame loop, the test class gets a StringWriter and its constructor redirects System.Console output into it. That assumes the player's log goes through Console, which I should confirm. The final assertion is that the log does not contain "Exception: ". xUnit builds a fresh instance per test, so each test gets its own writer. Other tests in MenusTests will also redirect their output, but nothing else in the class reads the log. The test should pin down four things: the mobility icon is active and showing at the spot, the interact icon behaves as it did before, the mobility icon stops showing after walking off, and the log shows no exceptions.